In the player update logic of FPSPlayer, the local that holds the active weapon's WeaponBehavior component is called weaponScript2. It sits next to weaponScript, which holds the PlayerWeapons manager, so the two names are easy to mix up. Readers cannot tell which object drives zoom, crosshair visibility, reload checks or melee state. The variable should be renamed so its name says which component it holds. This should be a pure readability cleanup with no change in gameplay behaviour, since the same checks still run against the same component.

Right now, each pass of this update routine fetches several components. It gets Ironsights and FPSRigidBodyWalker from the player, and PlayerWeapons from weaponObj as weaponScript. It then takes weaponScript.weaponOrder[weaponScript.currentWeapon], gets its "WeaponBehavior" component and stores it as weaponScript2. That second local is used all over the method. It decides zooming together with PlayUI.playUIScript.bZoom and the walker's climbing flags. It gates crosshair hiding on meleeSwingDelay == 0 and !unarmed. It decides when the crosshair comes back by comparing bulletsPerClip with bulletsToReload and checking reloadLastStartTime + reloadLastTime against Time.time. It picks the reticle alpha from showAimingCrosshair, and it blocks the following logic via lastReload.

The problem is only the name. "weaponScript2" suggests a second copy of weaponScript, when it is really a different type: the current weapon's behaviour rather than the weapon manager. One condition uses both, !weaponBehavior.lastReload next to !weaponScript.switching, and there the numbered name makes it easy to check the wrong object. I'll name it weaponBehavior, after its type. I could rename weaponScript to something like playerWeapons too. I'd rather leave it alone so this change stays small, and because only the numbered name is actually misleading.

The rename has to reach every use in the method, or it won't compile. The uses are the declaration, the zoom condition, the melee/unarmed crosshair check, the two-line reload-timing condition, the showAimingCrosshair branch and the lastReload check. The variable is local, so nothing outside the method depends on its name. I still need to search the rest of the method past the reload check for any other use of weaponScript2. A lowercase local called weaponBehavior does not clash with the WeaponBehavior type in C#, because `WeaponBehavior weaponBehavior = ...` is a normal pattern. I also need to make sure no field or other local in this class is already called weaponBehavior, since that would shadow it or fail to build.

No logic changes. The conditions, comparisons and the 0.20f crosshair delay stay exactly as they are. A behavioural test isn't really needed. Compiling proves the rename is complete. A quick play check should confirm that zooming, crosshair hide/show around reloads and melee, and reticle alpha from showAimingCrosshair all behave as before.